When a data image import fails partway, for example because a value doesn't match the type given by its key's postfix, the error is only logged and the call returns normally. Callers can't tell the import failed or that the data is incomplete. The failure should reach the caller.

Right now the import loops over the pairs. For each one it restores the forbidden characters in the key, then pulls out the base key and the var type with AllKeysData, and casts the value to match. If a cast throws, the outer catch logs "ERROR SAVING DATA IMAGE" with Debug.Log and swallows the exception. The remaining pairs are skipped, and the method returns as if it had succeeded. Any pairs written before the failure probably stay written, so the caller ends up with partial data and no signal.

I'll keep the log line and add a bare rethrow in the catch. A bare throw keeps the original stack trace, which wrapping in a new exception or using "throw e" would lose. I'll also update the comment inside the loop so it says the catch rethrows. Callers of this method still need a look: anything that relied on it never throwing may now need its own handling. A test should feed a pair whose value doesn't match its postfix type and assert that the exception escapes the method.